The price-update test seeds its positions (EQNR, AAPL and XYZ in one database, ERIC in Invest Total) into a Transactions table that carries a Module column. The back-office code probably works out which instruments hold a position from ProTransactions instead. If so, the seeded rows do not count as positions, and the test checks a fetch that is not driven by real holdings. The seed data should put the same holdings where the code looks for them, keyed the way that table expects, so the Yahoo-with-currency run is tested against realistic data.

Today the fixture inserts one row per holding into Transactions, giving Symbol, Module, TradeDate, Number and TransnumberBuy 0. Those rows stand for open positions: EQNR 100, AAPL 10 and XYZ 5 under the first USE block, and ERIC 50 under [Invest Total]. The library example's H1 test expects the "Last updated rates" output to list only instruments with a position (AAPL and EQNR, not NHY). That points to holdings being read from a transaction table in which a buy with TransnumberBuy 0 is an open lot. I expect that table is ProTransactions, but I still need to check the query behind position selection to confirm it.

The simplest fix is to seed ProTransactions directly and leave the code alone. I considered keeping Transactions as a view or duplicating rows into both tables. That would hide which source the code really uses, so I'd rather the fixture match the real layout. ProTransactions has no Module column as I use it here; the module comes from Instruments through the symbol. So I drop Module and keep Symbol, TradeDate, Number and TransnumberBuy.

Transnumber has to be given explicitly. I number the rows 1 to 3 in the first block and 4 in [Invest Total], so no number repeats across the fixture. That matters if positions from several databases are ever combined, or if Transnumber is a key without an identity. I still need to check whether the column is an identity in the harness schema, because explicit inserts into an identity column would fail unless IDENTITY_INSERT is on. The dates and quantities stay as they were, so the expected prices and currency rows do not change.

The test itself should still pin down that every seeded symbol, including the ISIN-less XYZ with only a RIC and the SEK-quoted ERIC from the total database, reaches the Yahoo fetch. With IncludeCurrency on, the currencies those holdings need, probably USD and SEK, should be requested too. Other fixtures that still seed Transactions probably need the same move; I'll search for them.